Several loaders in the Gacha class use names that say nothing about what they hold. The array that comes back from LoadAll on an asset bundle is called `obj`. The two bundle paths gathered per card are `url1` and `url2`. The ball bundle list is `loadList2`, even though that method has no first list. Anyone reading the code has to work out what each one means. The names should say what each value holds: the loaded assets, the small-card path, the large-card path. Behaviour must not change. The same cleanup is going on elsewhere in the project.

In the Gacha loaders, each card's bundle result is read with `result.results[url].LoadAll()` and stored in a local named `obj`. The first element of that array is then cast to GameObject, or to Texture2D in the texture path, and added to `res` under `card.Id`. The name `obj` reads like a single object, but the value is the whole array that LoadAll returns. That makes the `[0]` that follows look odd at first. I want to call the array `assets`, so the indexing plainly means "take the first asset from the bundle". The comment above the first of these sites explains that a missing batch entry would throw. I leave it as it is, because the lookup does not change.

The method that gathers bundle paths per card fills `url1` from GetBundleInfoModel_CardSmall and `url2` from GetBundleInfoModel_CardLarge, and adds each to `urls` only if it is not already there. The numbers hide the one fact that matters, which is small versus large. So the names become `smallUrl` and `largeUrl`. In LoadGachaBallAB, `loadList2` is the only list in the method, and the "2" probably comes from copying similar code. It becomes `loadList`, and the LoadCollectAppend call uses the new name.

I considered pulling the repeated LoadAll-then-cast pattern into a helper, since it appears at four sites. That would change structure and make the change harder to review, so I keep this to renames only. Every cast, index, ContainsKey check and `continue` stays exactly where it is. There are no new edge cases: an empty LoadAll result still throws on `[0]` just as it does now. Each renamed local lives inside a loop body or a single method, so a new name cannot collide with another in the same scope. I still need to confirm that `assets` does not shadow a field or a name in an enclosing scope in this partial class. In LoadGachaBallAB the lambda only reads `url`, not the list, so that method is fine.

A plain rename needs no new behavioural test. The check is that the project compiles and that gacha card models, card textures and the ball still load as before. Other classes are getting the same kind of cleanup of `obj`, `list` and `list2` names, and I keep those renames separate from this file.